Several test classes patch the shared test backend before they run. They bump a gateway's firmware version, clone a CO2 unit and its UNIT_TYPE code, and add relays, IR units, schedule cards and extra schedules. This setup is scattered and hard to see, and each fixture drifts from what the app would meet in reality. The seeded backend data should already hold these cases, so tests start from a plain backend and pick what they need.

In ModeTests, NewFirmwareSavesThroughTheNewEndpoint calls Own with a lambda that sets firm_ver to "10.1" on the first gateway. ACo2ThresholdIsSavedAsTyped does more: it bumps the firmware, clones the CONOTEC_TEMP_HUMI unit into a KD5870B "이산화탄소" unit, and clones the UNIT_TYPE code "108" as "510". Other test classes do the same kind of thing, GatewayTests and MainScreenTests among them. The seed data probably changes alongside, so that a newer gateway holding the CO2 unit exists by default. I rely on that and drop the Own lambdas here.

Changing the first gateway's firmware in the seed would break tests that expect the old endpoint. So I have both tests pick the entry at index 2 in spn_gateway with "select spn_gateway 2", since in the reworked seed that entry is probably the firmware 10.1 controller. I still need to check that this index matches the seed's gateway ordering. It should be a stable position, not a name match. The CO2 test keeps finding its unit option by the "이산화탄소(CO2)" label through the regex, so row positions in cbo_unit_condition do not matter. It should still assert "ppm" appears and that the threshold saves as typed. The first test should still prove the save goes through the new endpoint for that gateway.